The file-listing BindGrid method builds its SQL filter from two local strings named str_and and str_sj. These names say nothing about what they hold, which makes the query-building code hard to read and review. The same thing is happening across the Webdisk pages, where similar filter fragments go by names like tmpStr, sql1 or url. I want these locals to have names that say what each fragment filters, so the where clause can be read at a glance. The generated SQL and the page's behaviour must stay exactly the same.

Today BindGrid declares str_and and str_sj as empty strings. str_and stays empty when friend.SelectedValue equals the "allfolder/Notspecified" text. Otherwise, in the final else branch, it gets " and username='...'" built from the selected friend, with single quotes doubled. str_sj gets " and filename like '%...%'" when key.Value is not empty, and it is then extended with a username condition when Request["user"] is present and non-empty. Both are concatenated into ViewState["where"], ahead of the share-visibility clause. The names give no hint that one is the friend filter and the other holds the search and user-query conditions.

I'm renaming them to friendWhere and searchWhere. These are the same names I'm using in the sibling folder-listing BindGrid, so the two pages read alike. I'm keeping the existing split between the two variables rather than merging them, or moving the Request["user"] condition into friendWhere, even though it is also a username filter. Moving it would change the order of the concatenated clauses, and I want no behavioural change at all. The branch for SelectedValue=="0" and whatever it does with the variable still needs a look, so that every assignment in the method gets renamed consistently. A leftover old name would simply fail to compile, which is a useful check.

The string literals, the quoting through Replace and Tools.SqlFilter, and the concatenation order into ViewState["where"] all stay as they are. A test should pin down that ViewState["where"] is byte-identical before and after for three cases: no friend selected, a named friend, and a keyword combined with a user query parameter.